When AI1 is set to Pt100/3850, the channel is configured exactly like the 20-1600 Ohm resistance range, with the same code and span. A Pt100 only covers a small part of that range, so readings are coarse or scaled wrongly. This sensor should use the low resistance range instead.

Right now, the branch for the Pt100/3850 entry (the one that calls message6) pauses ReadingTimer and sets d1 to 20 and r1 to 1580. It writes range code 3 through SetMaskValue(15,3,(4)), sets label38 to °C, and restarts the timer. That is the same code and span as the 20-1600 Ohm range, as the comment in the Ni1000/5000 branch says. A Pt100 sits near 100 Ohm, so using the wide range wastes resolution, and the scale derived from d1 and r1 does not match the sensor.

My fix is to switch this branch to code 1 with a span of 180, keeping the offset d1 at 20. That gives 20 to 200 Ohm, which is probably the span of the range that code 1 selects. I still need to confirm that against the device documentation. The Ni1000/5000 branches keep code 3, so I'll reword the shared comment to say Pt100/3850 is the exception. A test should check that selecting Pt100/3850 writes code 1 to mask 15 and that a known resistance scales with span 180.